The helpers release files and mail objects with hand-written try/finally blocks or nested using blocks. That is verbose and deeply indented, so it is easy to miss that cleanup happens. The code should be flatter and easier to read, and it must still release the file handle and the SMTP resources on every path, including when an exception is thrown.

Today ConvertToByte opens a FileStream and wraps it in a BinaryReader. It reads fs.Length bytes inside a try block, and a finally block closes both objects, which is why the comment says the file is closed even when the read throws. C# 8 using declarations give the same guarantee with less code: fs and br are disposed when the method exits, whether it returns or throws. A nested using block would also do it, but it only moves the indentation around. The mail helper has the same shape, with two stacked using blocks around MailMessage and SmtpClient, so I convert both files in one pass. The mail helper's return "OK" and its catch block stay where they are.

I keep the explicit br.Close() and fs.Close() calls after the read. Disposing a stream that is already closed does nothing, so leaving them in changes no behaviour. Using declarations need C# 8 or later, so I still need to check the project's language version. A test should show that ConvertToByte returns the file's exact bytes. Right afterwards the same file should open for writing, which proves no handle is left open.